The end-of-run stats screen only shows time, areas and kills. That is a thin summary of a run. The areas count is taken from the session's area route, so it may not match the number of areas the player actually played. Players should also see their level, total damage dealt, weapon uses and mutations. Then the summary reflects how the run really went.

Right now SetupUserStats builds a list of label/value pairs from PlaySession.current. It formats progression.playtime as hh:mm:ss, counts areas with GetAreaRoute().Count, and reads statistics.enemyKills. The route count probably describes the planned path, not what was completed, so I want a dedicated progression.areasPlayed counter. The session also needs to track damage, weapon uses and mutations, so fields for those have to exist on the statistics object and be incremented wherever the events happen. Those are other files, and I still need to check them.

Here I'll pull progression and statistics into locals once instead of going through session each time. Then I'll add Level, Damage, Weapon uses and Mutations entries. damageInflicted is probably a float, so I'll round it with Mathf.RoundToInt for display. The existing lineCount = Mathf.Min(stats.Count, lines.Length) means that with seven entries, any beyond the number of UI lines are silently dropped. I should check that the prefab has enough lines. A test should confirm every stat shows when lines are sufficient, that the rows are cut to lines.Length when they are not, and that damage displays as a rounded integer.